Opening a project file in the program currently restores whatever types the file names, so a project whose items hold an object that is not one of the program's own types still gets loaded. Such a file should be refused exactly like a file that is not a project at all: the user sees the usual "error on open project" message, and the project already open stays in place.

Today both places that read a project back from disk build a BinaryFormatter with a Clone streaming context and no binder. The formatter therefore resolves any assembly-qualified type written in the stream and creates it. A file whose item data is, say, a StringBuilder deserializes without complaint. Checking the item types after loading is too late, because by then the objects already exist. I'd rather refuse while the stream is being read: a SerializationBinder that resolves the requested type and throws a SerializationException unless its assembly name starts with "TORRELIO.". The one exception is List<> of such a type, which I check recursively on the generic argument. I'll put the binder in the EasyAirDiffusers services and reuse it from the WinEasyHVAC services, so both read paths follow the same rule.

An edge case is other framework types that project graphs might legitimately hold, such as dictionaries, arrays or DateTime. I need to look over the serialized classes before assuming lists are the only container. I also need to confirm that the open path's existing error handling catches a SerializationException and shows MsgErrorOnOpenProject. The test should extend the existing "not a project" case. It should clone the opened project, swap one item's Data for a StringBuilder, and write it as Foreign.ehv. For both files it should assert the same message and that _project is still the opened instance.